The fields `Temp` and `TiMe` in `Level_Loading` have names that say nothing and use odd casing, which makes the countdown code in the update loop hard to read. They should be renamed to describe what they hold, so maintainers can follow the timer and count logic. Behaviour must not change.

Right now the countdown block subtracts `Time.deltaTime` from `timeLeft` and splits the result into `MINUTES` and `SECONDS`. It formats those into the string `TiMe`, assigns that to `Time_Text.text`, and stores `count.ToString()` in `Temp`. Neither name tells a reader what the value is. `TiMe` is also easy to confuse with Unity's `Time` class, and it sits three lines below the line that reads `Time.deltaTime`. I'm renaming `TiMe` to `timeLeftText`, since it is the formatted remaining time. I'm renaming `Temp` to `countText`, since it is the string form of `count`.

The rename is purely mechanical, and the format string stays exactly as it is. Both fields are private, so the change can't reach other classes. Still, I'll search this file for every other use of `Temp` and `TiMe` before renaming. A missed reference would just fail to compile, which at least makes it easy to catch. I'm leaving `MINUTES` and `SECONDS` alone to keep the change small. A useful check afterwards is that the timer still shows the same " mm : ss" text as before.